Several MainForm members have names that do not match what they hold. SortedIndexes and FilteredIndexes actually cache measured column widths and text lengths, and ViewDropDown actually collects the file-action menus (Mark through Tools). Other members are misnamed too. The misleading names make the form hard to read and maintain. The members should be renamed to match their real roles.

Two int arrays in MainForm, SortedIndexes and FilteredIndexes, have nothing to do with sorting or filtering. The column-measuring code sizes them to ColumnCount + 2. The first keeps the widest measured pixel width per column, and the second keeps the last measured text length so shorter texts can skip MeasureText. The comment there has to explain that mismatch. The ViewDropDown button gets clones of every TopMenu item from MarkMenu through ToolsMenu, so it is really a file-actions menu. I'll rename these to MeasuredWidths, MeasuredLengths and FileActionsDropDown. Renaming is cheaper than rewriting the comment to keep excusing the old names, and it doesn't touch behaviour.

A rename has to reach every use. That means the designer initialisation, the enable logic in the row-state refresh, the translation, shortcut and ApplyShortcuts item lists, and the lookup of the tagged second menu. The test that fetches the control by name through Get<ToolStripDropDownButton> also needs the new name, because reflection lookups don't fail at compile time. While I'm in here, IsSuspended becomes InSelectionChange and EmptyMenu becomes ColumnMenu. The existing settings tests should still pass unchanged apart from that string.